In the work times window, the start and allowed-lateness columns are meant to show their values as HH:mm text and be edited through a time picker. Today that editing path is unreliable, so a time changed in the grid cannot be trusted to reach the database. These columns should keep showing plain HH:mm text (normal and selected colours, borders) and hand editing to the time picker. A value picked for an object, for example a 30-minute lateness, should end up stored for that object. People rely on these per-object times, so grid edits must stick.

TimeCell currently inherits DataGridViewTextBoxCell. It overrides EditType to supply a TimeEditingControl. In InitializeEditingControl it casts the grid's editing control to that picker up front, then sets the picker's Value when the initial text parses as HH:mm. The base class is built around a text box editor and brings text-box-specific editing and painting behaviour with it. Pairing that with a DateTimePicker-based editor is probably what makes edits from the grid unreliable. The cell only needs to show a string and delegate editing, so the lighter base class is a better fit than working around text box behaviour.

I will derive TimeCell from DataGridViewCell instead. That base class provides neither a formatted value type nor any painting. So I will return String from FormattedValueType and override Paint. Paint fills the cell bounds with SelectionBackColor or BackColor depending on the Selected state and calls PaintBorder. It then draws the formatted text with TextRenderer, left-aligned and vertically centred, in the matching fore colour. A null formatted value becomes an empty string through Convert.ToString. This Paint ignores PaintParts and always draws everything, which seems acceptable for a simple display column. In InitializeEditingControl I will cast to TimeEditingControl only when the parse succeeds, so unparseable text leaves the picker at its default without touching the control.

The save logic in frmWorkTimes also matters. Pending edits should be written under the object type they were made for, not whatever the combo box shows now. A test should start an edit on the LateTime cell of the first row, set the picker to 30 minutes, and save. It should then check that the stored row shows that lateness. Alongside, it should check that bulk edits produce inserts or updates as appropriate, and that the shown rows stay in HH:mm form.